The font entity cannot support the "My Fonts" library, font recognition results, or per-font website activation. It has nowhere to hold a recognized font's image. It also lacks cloud upload state, member/VIP-paid flags, platform support, file MD5, likes and like counts, or the visibility of tag, collect, info and like buttons. It cannot read or change whether the user has activated a font on the website, and it cannot load a font's promotion type from the local font database. These screens need the data to bind to, and it has to update live as the user acts.

The font entity in EvriVio.Client.Entity already handles download, local-library lookups such as getting the font ID, and item display. What it lacks is the state the new "My Fonts", tag and recognition screens need. The server's font payloads carry fields like is_member, status, md5 and is_platform_support. The object has no properties mapped to them, so deserialization drops them. The UI also has nothing to bind for like counts, the liked state, or the website activation toggle.

I'll add a grouped region of properties. Fields that come straight from the server payload get JsonProperty names matching the server keys. These are IsMemberFont, FontStatus (0 not uploaded, 1 uploading, 2 uploaded), FontMD5OfFile and IsPlatformSupport, and they stay as plain auto-properties. IsPlatformSupport defaults to true so a payload without it doesn't hide fonts. IsVipPaidFont is an int defaulting to -1, so "not yet queried" differs from "no". A bool would lose that. Anything the view toggles at runtime raises PropertyChanged through the existing RaisePropertyChanged pattern. That covers IsWebActivated, IsUserCloudExist, the four IsShow* button flags, PraiseCount and IsPraised. The display-only flags need notification because the same instance sits in an ObservableCollection on a tag and is updated in place.

For likes and activation, I'll derive state from the per-user lists on FontPlusUser, not from new per-font service calls. GetFontPraiseState checks PraiseFontidList. GetFontActivateState checks WebActivateFontList and sets 1 or 0. The user's doc says its collections are never null, so I don't guard against null here. The lists must exist on FontPlusUser, though, and I need to confirm both names there. SetFontActivateState takes the current state. A 0 calls WebInteractionService.ActivateFonts with the ID in the activate slot and adds it to the list only if it is missing, so repeated clicks don't create duplicates. Any other value calls it with the ID in the deactivate slot and removes the ID. Remove on an absent ID is harmless. A -1 ("not applicable") also takes the deactivate branch, so callers should only offer the toggle when the state is 0 or 1. The method does not itself set IsWebActivated. The caller refreshes it, probably through GetFontActivateState. Failures are logged with the token and font ID rather than thrown, matching how the class already logs through LoggerHelper.

GetFontMarketing reads the promotion type from the local DB via GetFontDataById. It returns early for FontId <= 0. It checks for rows, for the marketing column, and for DBNull before assigning Marketing, because older local databases may not have the column. I'm assuming Marketing and GetFontDataById already exist. I should verify both, along with WebInteractionService.ActivateFonts and its argument order.

FontDownload goes from private to internal. The new tag and cloud flows in this assembly need to trigger a download and get the path back, and they shouldn't duplicate the path and URL logic. Internal keeps it out of any public surface.

Tests should cover several points. Deserializing a sample payload fills the four mapped fields. IsVipPaidFont starts at -1. GetFontPraiseState and GetFontActivateState follow list membership. Activating twice leaves exactly one entry and deactivating removes it. A service exception is logged, not thrown. GetFontMarketing leaves Marketing alone for a missing column, a DBNull value, or a non-positive ID.